When the agent receives a device handoff secret in a heartbeat, it writes it to a file under the Auth directory with whatever permissions that location gives by default, so other local accounts may be able to read it. The file should be readable only by the service: SYSTEM and Administrators on Windows, and the file's owner elsewhere.

Today, when the heartbeat carries a non-blank secret, the code creates AuthDir and writes the trimmed secret to DeviceSecretPath with File.WriteAllText. The file gets the directory's inherited permissions, and nothing narrows them. Setting permissions only after writing the secret would leave a window in which the secret sits under the broad ones. So I write an empty file first, which also truncates any earlier copy, then restrict it, and only then write the secret. On Windows I build a FileSecurity from SDDL with a protected DACL. It grants full access to SYSTEM and Builtin Administrators and drops inherited entries. On other platforms I set the Unix mode to user read/write only. The OperatingSystem.IsWindows guard keeps the ACL calls Windows-only and needs the System.Security.AccessControl using.

A failure here is probably swallowed by the surrounding catch, which is worth a look. The test should send device_handoff_secret in a heartbeat. It should then check that the file holds exactly the trimmed value and that its Unix mode is UserRead | UserWrite.